Credential validation for the PromoStandards services checks each request against version-suffixed or mismatched service entries. For example, media queries are checked against Invoice_v2. Each service should validate against its own service entry, so that access granted per service applies to the right service.

Today the order status service calls ValidateCredentials with PromoStandardServiceEnum.OrderStatus_v1 in both GetStatusTypeAsync and GetOrderStatusDetailsAsync. The other services do the same with version-suffixed or ad hoc members: OrderShipment_v1, Invoice_v2, Inventory_v1 and PricingConfig. MediaContentsService even reuses Invoice_v2, which means a credential that is only allowed media access is checked against the invoice entry. The plan is to key the enum on the service itself: OrderStatus, OrderShipmentNotification, Invoice, Inventory, MediaContent and ProductPricingandConfiguration. The version is then something validation reports rather than part of the member name. The pricing code already uses the returned value as a service version, so that fits.

In this file the change is only the member name. Validation stays outside the try block, so its exceptions still reach the caller unwrapped, and GetOrderStatusDetailsAsync still passes the returned vendorId along. The enum itself still needs renaming, along with any lookup that maps members to stored service names, probably in the AWS credential data service. A test should confirm that order status calls validate against OrderStatus, and that media calls no longer pass on invoice-only access.